The leaderboard star total sent after sign-in always sums stars over a hardcoded 99 maps, whatever the game's configured level count is. It should sum over the configured number of levels, so the reported score follows the game when maps are added or removed.

Today both places where the star total is built after sign-in walk PlayerPrefs keys Global.KEY_STAR + i for i from 1 to 99. One is the Authenticate callback in Home; the other is ProcessAuthentication. The literal 99 sits apart from Global.sMaxLevel, which probably holds the real map count. If the two ever differ, the leaderboard either skips stars on higher maps or counts keys that should not be there, though those probably read as zero.

I'll bound both loops by Global.sMaxLevel and reword the comment to match, rather than adding another local constant that could drift again. The Menu screen has the same hardcoded loop behind its max and total star figures, so it gets the same bound. Its comment still says 495, which holds only if sMaxLevel is 99. A test should set sMaxLevel and check that the submitted total covers exactly maps 1 through sMaxLevel.